When fadeIn and startFade are on, the fade in FadeInOutGUI still grows the sun shafts even if crankUpSunShafts is off. It also needs a SunShafts component on the object. The shafts should grow during the fade only when crankUpSunShafts is enabled, so the fade works on objects without sun shafts.

In the fade-in branch, each fixed step raises opacity by fadeSpeed times Time.fixedDeltaTime while opacity is below 1. The same step also adds sunShaftsSpeed times the delta to the SunShafts blur radius and intensity, and it never checks crankUpSunShafts. The nearby branch that cranks the shafts up does look at that setting. So turning crankUpSunShafts off has no effect during the fade. If the object has no SunShafts component, the GetComponent call comes back null and probably throws on every step.

The fix is to wrap the two shaft increments in the fade loop with the same crankUpSunShafts check, and leave the opacity step outside it so the fade itself is unchanged, including the small overshoot past 1. I'll rewrite the comment above the block, which currently says the growth is unconditional. A test should pin two cases: with crankUpSunShafts off and no SunShafts component, the fade still reaches full opacity with no errors; with it on, the blur radius and intensity rise on each step until opacity reaches 1.